Closing a shipping order can crash with a null reference when the order has no associated shipping process record. The order should still close and the work should still commit in that case. The process record should be updated only when one actually exists.

In this branch the code marks shippingOrder as CommonStatus.Closed and fills its audit data. It then sets PROCESS_STATUS to 30 and EXECUTE_E_DATE on shippingProcess. After the branch it calls shippingProcess.AutoFillModelData unconditionally. Nothing checks that shippingProcess was found. When an order has no process row, the first assignment throws, and nothing is committed. Even if that branch is skipped, the AutoFillModelData call after it throws all the same.

I'll guard both places. Inside the closing branch, the two assignments run only when shippingProcess is non-null. The trailing AutoFillModelData call becomes a null-conditional call. The order's own status update stays as it is, and so does the commit under _isCommit. I am not creating a missing process record. Whether one should always exist is a question about data creation elsewhere, and that still needs a look.

A test should close an order that has no process and check that there is no exception, that the order status is Closed, and that the commit happens. A second test should check that an existing process still gets status 30 and an end date.